A saved game restores each party member's position and equipment, but nothing the member has earned. After loading, the hero is back at the table defaults. Level, experience, skill points, HP and MP are lost. So are the moves learned from books and their levels, which passive moves are switched on, the WuGong and NeiGong learned, the NeiGong in use, and the shortcut bar with its right-click binding. Loading a save should return each member exactly as they were, even when it is loaded in a fresh process.

Today a party member's save entry holds only its id, a move archive and an equip archive. On load, RestoreParty recreates the member, places it and dresses it. The SkillController only knows what the table gives it at creation. Learned moves, WuGong and NeiGong, the active flags and the running NeiGong are never written out, so a save made after reading a book or realising a move comes back without them.

I want the SkillController to follow the same pattern as the equipment controller. It gets a CreateArchive that writes move ids and levels in learning order, the ids of active moves, the WuGong and NeiGong ids, and the current NeiGong id (0 when there is none). It also gets a LoadArchive that learns these on top of the defaults through the existing LearnSkill, LearnWuGong and LearnNeiGong, then calls SetCurNeiGong. I use those routines rather than filling arrSkill directly, so any side effects of learning still happen. Moves come first so their order is kept. Learning something the defaults already gave is probably handled by the learn routines, but I still need to check that. A null status from LearnSkill is skipped.

The archive class needs the new fields. The attribute and shortcut controllers need matching methods. ArchiveManager must load skills before shortcuts, because the bar points at moves. Attributes load last so HP and MP clamp against maxima that now include NeiGong. The test should save after gaining a level, learning and realising a move, switching NeiGong and putting a potion on the bar. It should then load in a new process and check all of these, plus HP and MP.